HLS is a destination kind that recording and streaming presets can hold. The destination factory cannot build it. It handles Disk, RTMP and Resi, but any HLS destination, whether it comes as a DestinationType or as a proto destination, throws NotSupportedException. HLS destinations need to be created like the others.

DestinationFactory maps a destination kind to a concrete destination object in two places. One switch is keyed on DestinationType. The other is keyed on the proto oneof case StreamProto.Types.Destination.DestinationOneofCase. Each knows only Disk, RTMP/Rtmp and Resi, and everything else falls to the discard arm that throws NotSupportedException. So once HLS exists as a type and as a oneof case, creating one fails at runtime. The fix is one more arm in each switch returning an HlsDestination. Both switches must change together, or the enum path and the deserialization path will disagree.

I'm assuming HlsDestination exists alongside the other destination classes with a parameterless constructor, and that the enum member is DestinationType.HLS and the oneof case is Hls. I still need to check those names. Tests should show that both the HLS type and the HLS proto case produce an HlsDestination. They should also show that an unknown value still throws NotSupportedException.